The two purchase-logging calls that report to GOA cast the price to double by hand, even though the price is already a float and widens on its own. The noise makes the calls harder to read. I want the calls simplified so that what gets logged stays the same.

Both purchase paths in AnalyticManager have a float price. In the real-money path, itemPrice comes from float.TryParse. In the virtual path, price is the same value that goes to GA_Resource.NewEvent. Each path then calls GOA.LogItem with an explicit (double) cast. Float converts to double implicitly in C#, so the cast does nothing except clutter the call. I plan to drop it in both places. I prefer that over changing the variables to double, because the GameAnalytics calls next to them take the same values as floats.

One thing needs checking first. If GOA.LogItem has an overload that takes float in that position, removing the cast would make the call bind to that overload instead of the double one. I need to look at GOA's declarations before making the edit. A test, or a quick manual check, should confirm that both paths still log the same price, transaction id, item name and currency as they do now.